After a format search, the results group is what the user sees, but the program still treats the group they were browsing before as the selected one. Actions on the selected group can then hit the wrong group. The selected group should always be the one on screen.

At both exits of the search handler, the code calls SelectFormatCategory(FormatCategories.Count - 1, true) to show the last group. Then it writes oldCatInd back into SelectedFormatCategoryInd. The comment explains why: it restores the group the user was browsing, so the next keystroke ranks that group's matches first. The result is that SelectedFormatCategoryInd no longer matches the displayed group. Anything that reads the index probably works on a group the user is not looking at.

I'll drop the restore in both places so the index stays on whatever SelectFormatCategory chose. When no results group was added, Count - 1 is the last document group, and the index will now honestly point there. The cost is losing the "browsed group first" ranking on the next keystroke. I accept that, since a correct selection matters more. I still need to check whether oldCatInd is used elsewhere in the method, or whether it becomes dead. A test should confirm that after a search, SelectedFormatCategoryInd equals the index of the shown group on both paths.